When the device answers a command immediately, while the queue is still sending it and before it has begun waiting, the next command in the queue is not given its full reply timeout. Its wait ends at once, it is counted as a failed attempt and is sent again, so the device receives duplicate commands and retries are used up for nothing. A reply that completes a command right as its timeout runs out can also conflict with the retry logic. Each command should get its full wait, and each reply should be matched to exactly one outcome.

The worker loop takes a command from _SimpleBlockingPriorityQueue, stores it in _CurCommand and calls the send callback. It then waits on _CmdAutoResetEvent for up to MaxTimeout. HandleData runs on whatever thread delivers incoming data. When the reply matches, it runs the completion callback, clears _CurCommand and sets the event so the loop moves on without waiting out the timeout. After the wait, the loop treats a still non-null _CurCommand as a timeout. It then increments RetryTime and either re-queues the command or calls FailureCallback once RetryTime reaches MaxRetryTime.

The problem appears when the reply arrives during the send itself. HandleData clears _CurCommand and sets the event before the worker reaches WaitOne. The loop probably skips the wait in that case through the early continue after the send. In that case, the event is left signalled. The next command, say a slow one with a long timeout, is sent and its WaitOne returns immediately because of that stale signal. _CurCommand is still set, so the loop counts a retry and puts the command back in the queue. It is then sent a second time, well before its timeout has passed. The same stale signal also appears when a reply lands just after a timeout, since HandleData can still set the event for a command the worker is about to give up on.

My first fix is to reset the event at the top of each iteration, before taking the next command. No command is current at that point, so HandleData returns false and cannot set the event in that gap. Resetting there therefore only discards leftovers from the previous command. Resetting after the send would be wrong, because it could swallow a legitimate early reply to the command just sent. I also keep a local cmd for the log line and for the WaitOne timeout. If HandleData clears _CurCommand during the send, reading MaxTimeout through the field would hit a null.

The second problem is the check-then-act race between the timeout branch and HandleData. The worker can see _CurCommand as non-null and start re-queuing it while HandleData completes the same command and nulls the field. The command then both succeeds and is retried, or the worker dereferences null partway through. I want a single lock, _CmdLock, around the whole timeout branch and the whole body of HandleData, so exactly one of them claims the command. Whoever takes the lock first decides the outcome, and the other sees null and does nothing. I leave the send callback outside the lock. The synchronous-reply case calls HandleData from inside the send, and the lock would be reentrant anyway. FailureCallback and HandleReply now run under the lock, so callbacks that block would hold up data handling. That seems acceptable for now, but it is worth remembering.

Edge cases: a late reply after the worker has nulled the command returns false, which is correct. A reply that wins the race just after the wait times out completes the command, and the worker skips the retry. The stale set it leaves behind is cleared by the next reset. The SET_RESP early-failure path goes through the same lock and clears the command the same way.

The test should send a "fast" command whose reply is delivered synchronously from within the send callback, then a lower-priority "slow" command with a 2000 timeout. After "slow" is sent and a few hundred milliseconds pass, the sent list must be exactly fast then slow, with no premature resend. HandleData("ok-slow") must still return true, proving slow is still the current command and is waiting.